The shop tests only check a stamina purchase that the server accepts. Nothing checks what the player sees when the server refuses one, for example with a "Sold out" reply. The refusal's message should appear on screen. Dismissing it should bring the player back to a usable item list. The player's gear and stamina should stay exactly as they were. Without a test for this, a regression could show a blank or stuck dialog, or charge the player for a purchase the server never made, and no one would notice.

The existing stamina purchase test sets a ShopList.do reply inline. The reply lists a box (goods 1000, price 10) and stamina (goods 2000, price 45), with extendMax 100. ShopBuy.do is stubbed to succeed with new_val 40. The test's comment notes 50 gear held and a box of 0. That covers the happy path only. No test drives a ShopBuy.do reply with a nonzero res, so a server refusal is not covered.

I want a second test that uses the same shop list but answers ShopBuy.do with res 1301 and msg "Sold out". Copying the long JSON literal into a second test invites the two copies to drift. I'll move it into a class-level const, named boxAndStamina and placed beside the existing goods JSON constants, and point both tests at it. The part of the comment about prices and the box limit describes the list, so it moves with the const. The part about "50 gear held, a box of 0" describes the starting state, so it stays in the test. The existing test otherwise keeps working as it does now.

The new test follows the existing flow. It opens the goods tab and waits until staminaButton has both its onClick and its eventListener.onClick wired. Then it taps the button and confirms with yes_. It waits until the joined screen text contains "Sold out", which checks that the server's msg is shown rather than a generic error. It dismisses the dialog with dialogButton_(1) and waits for the stamina button's onClick to come back, which checks the list is usable again. It doesn't record sent requests, so it passes an empty list to server_.

The key assertion is that jsonHome.userParam still holds cp 50 and stamina 30 afterwards. I'm assuming those are the starting values that server_ and goodsTab_ set up. The "50 gear held" comment supports cp 50, but stamina 30 still needs a look at the helper. If the client updated its local state before seeing res, this assertion would catch it.

One edge case is timing. The message check has to wait with until_, not use an immediate Assert, because the buy request is asynchronous. Another is the dialog button index. Button 1 should be the one that closes an error dialog, which is worth confirming against how dialogButton_ numbers its buttons. No production code changes are planned. If the test fails, that shows a real bug in how a refused purchase is handled.